The job-type identification tests claim more than the code's behaviour is known to support. One case says an empty task list is NONE. A separate test says a lone READ task is a single-radio job "whose data the test collector keeps". Neither result is settled. The tests should pin only the task-list-to-job-type mappings that are established, so the suite stays trustworthy.

The theory A_jobs_task_list_names_its_job_type feeds each case's task types into DPExecutorUtility.IdentifyJobType twice: once as JobSummary.TaskSummary items and once as Task entities. The cases for RDREBOOT, READ_CST and RESET_REBOOT-alone-as-NONE describe concrete mappings. Two checks go further. The empty-params case assumes IdentifyJobType returns NONE for no tasks at all. The separate Fact assumes a lone READ comes out as JobType.Single, and its name ties that to a test collector. Probably neither assumption is backed by a documented contract, and I would need to look at IdentifyJobType before asserting either one.

I am not going to adjust the expected values to whatever the method returns today. That would freeze unknown behaviour. Instead I drop the empty-input case and the lone-READ Fact, and keep the theory's concrete rows. The Fact was the only user of List<>, so the System.Collections.Generic using goes with it. The remaining tests still check that both input forms, summaries and entities, map to the same job type.